Two test classes each keep their own private helper for simulating a click on a control, and the two have drifted apart. The wizard one refuses to click a hidden or disabled control and pumps messages afterwards. The scan one does neither. The scan tests can therefore press buttons no user could press and check state before the click's effects are processed. Every test should simulate a click the same way a real user would.

WizardTests has a private shared Click. It asserts that the control is Visible and Enabled, invokes Control's non-public OnClick through reflection, and then calls Application.DoEvents. ScanTests has its own private Click, which it uses on the header buttons. That version does the reflection call only, with no visibility or enabled check and no DoEvents. A scan test could pass by clicking a button that is hidden or disabled in the real UI, or it could read results before queued messages run. I want one definition, the stricter wizard one, as a public Sub in the shared TestSupport module. Because it lives in a module, both classes can call Click unqualified, so I can delete both private copies without touching any call sites. The module spells out Reflection.BindingFlags, so it doesn't depend on how any single test file imports namespaces.

ScanTests now gets the assertion. If any scan test clicks a header button while it is hidden or disabled, that test will start failing, and then the test or the UI is wrong, not the helper. That is worth checking when the scan tests run. The added DoEvents may also shift when events fire in the scan flow, which probably does no harm because Scan already waits for its results. It still needs a look. Once both private copies are gone, the only Click either class sees is the module's. No new test is needed beyond the existing suites passing under the unified behaviour.